The UDP client class has three gaps. Receiving is incomplete: the existing receive wrapper forwards to a detailed receive path that does not exist yet. That path should wait up to the timeout for a reply, return nothing when none arrives, and optionally skip replies that belong to a different request. Open(toIP, toPort) accepts a target but ignores it, so later sends have no destination. Turning device text into strings with the Big5 code page throws on .NET Core unless code-page support has been registered. All three should just work, so the class builds and can talk to a device.

The public-facing Receive wrapper around line 275 ends by calling a five-argument Receive(request, ref remote, false, log, timeout), and there is no such overload. I need to write it over the existing UdpClient field client. Open currently returns 0 without storing anything, so the endpoint it is given is lost. Byte2String calls Encoding.GetEncoding("big5") directly, which on .NET Core throws unless CodePagesEncodingProvider is registered first.

For the receive loop I want a deadline computed once, with the socket's ReceiveTimeout set to whatever time remains on each pass. That way, skipped datagrams cannot stretch the total wait beyond the caller's timeout. A TimedOut SocketException ends the loop and the method returns null. Any other SocketException is most likely an ICMP error left over from an earlier send, such as a connection reset, and that is not an answer, so I continue waiting. I copy client into a local so a swap of the field mid-call does not matter. Each datagram bumps _recvPacket and _recvByte before any filtering, so the counters reflect actual traffic. When check is set and the request is at least sizeof(RequestHeader), I compare the answer's req_id from AnswerHeader.Deserialize against the request header's req_id and skip mismatches. A request that is shorter than the header is simply not filtered. One thing still needs a look: whether AnswerHeader.Deserialize copes with a datagram shorter than its header. I also add a small generic log<T> helper that reinterprets the buffer start as T and returns early on null or short data. The receive path calls it, and probably other callers do too.

Open just sets IPAddr from the parsed address and port. IPAddress.Parse will throw on a malformed string, and that is acceptable as a caller error.

For Big5, rather than registering the provider inline or in a static constructor here, I route the lookup through the GetEncoding extension in EncodingExtensions, which handles registration where the platform lacks it. Calling it off Encoding.UTF8 reads oddly, but an instance is needed for the extension. Tests should pin down four things: a timeout returns null after roughly the given time, a mismatched req_id is skipped while a matching one is returned, a non-timeout socket error keeps waiting, and Byte2String decodes Big5 bytes on .NET Core without throwing.